Converting an NFe into a CFe for the SAT gets three things wrong. With the SAT test environment switched on, the sale still goes out with the production software-house CNPJ, signature and register "000". A quantity with three decimals is cut to two, which triggers a made-up rounding discount, so the total no longer matches the equipment's own calculation. And a card payment always gets credit-card administrator code 001, even when its CNPJ is in the operators file. Test-environment sales should identify as tests, totals should come out right, and cAdmC should be the real administrator code.

The header block is where the test-environment problem starts. When the test environment is on, it sets the test CNPJ 16716114000172 and the test signAC. Otherwise it sets numeroCaixa to "123". After that if/else, though, it always sets the CNPJ to 53216453000116, signAC to ConfiguracaoEmpresa.AssinaturaDoAplicadoComercialSat and numeroCaixa to "000". So the test branch is overwritten every time, and "123" lands in the wrong branch. The fix is to move the production assignments into the else branch and set numeroCaixa "123" in the test branch next to the test CNPJ and signAC. Each branch then fills in the whole identification and nothing runs after it.

The rounding discount comes from the product loop. It works out qCom4casasdecimais with String.Format("{0:0.00}"), so despite its name the quantity keeps only two decimals. A quantity such as 1.255 gets changed, and the rounding check compares that changed value with the real one and invents a vDesc, so the CFe total drifts from what the equipment computes. The fix is to format with "0.0000", which is what the variable name promises. Quantities with up to four decimals then pass through unchanged. The logic that really handles unit price and rounding can stay as it is, since the two-decimal quantity is the only defect.

The cAdmC problem is plain: RetornaCodigoEmpresaCartao is called with the payment's CNPJ, its result is thrown away, and "001" is assigned. I want to use the result's Codigo and keep "001" only when the lookup finds nothing. A null-conditional with a coalesce covers that, assuming the method returns null for an unknown CNPJ. I should check that it also behaves this way when Sat\OperadorasCartoes.xml is missing, because the existing card test runs without that file and still expects 001. The lookup path is relative to the current directory, so any test that writes the file has to set Environment.CurrentDirectory first.

I considered adding a config flag for the default administrator code, but nothing asks for it. The "001" fallback already exists and keeps the current behaviour when the CNPJ is unknown.

For tests, I'll turn VendaComCartao_OsDoisPagamentosNoCFe into a theory. The null case keeps the file out and expects 001. The other case writes the operators file under ConfiguracaoEmpresa.AppDir with the credenciadora's CNPJ and code 004, and expects 004 in cAdmC. A separate test sends qCom 1.255 with vUnCom 2.00 and checks that codigoRetorno is 06000 and valorTotalCFe is 2.51. That fails while any rounding discount slips in. For the identification, I'll set up a SAT emulator without activating it, activate it with the manufacturer's test CNPJ, turn on AmbienteDeTestesSAT, and then check that the ide in arquivoCFeBase has CNPJ 16716114000172 and numeroCaixa 123.

Edge cases: the finally block already restores state, but the operators file written by one theory case must not leak into the null case. I need to confirm that the cleanup puts back the current directory and removes or isolates that file. AmbienteDeTestesSAT set to "SIM" also needs to be reset, either by NovoSat or by the test's teardown, so that the production path stays covered by the other sale tests.